The applicant test suite covers registration, but nothing exercises the application form that follows it. No test takes an applicant through payment, the academic details stage and the final details with a photo upload to the thank-you page. That whole path is untested today. The controllers that return an applicant to the form after payment also pass the encrypted student id under a different parameter name from the one the Apply page reads. I want end-to-end tests that drive these stages the way a browser would, for both Indian and NRI applicants, and I want that redirect fixed.

The Applicant test helper can already register someone and read the welcome message for the password. That leaves a logged-in browser sitting in front of the application form. Everything after that point is reached only through the payment gateway's return, then the stage-two academic post and the final multipart submit to /apply. None of it has helpers, so any test of the later stages would have to rebuild the same form posts inline.

Payment comes first, because the later stages sit behind it. Posting to /Home/Payment returns an auto-submitting form of hidden inputs bound for PayU. I'll parse those name/value pairs with a small regex into a dictionary. Then I'll build the callback PayU would send to /Home/responsepayment: the same key, txnid, amount, productinfo, name, email and udf fields, plus the gateway's own status and reference fields, signed the way the gateway signs it. The SALT differs by nation, so the helper picks the configured test SALT from typeofnation. It also accepts a status and a salt override, so later tests can try failed or wrongly signed callbacks without a second helper. A real round trip to a sandbox isn't an option here: it would make the suite depend on an outside service.

That return path is where the redirect problem shows up. Several controllers send the applicant back with RedirectToAction("Apply", new { id = ... }). The Apply page is probably keyed on student_id, so after payment the applicant likely lands without their encrypted id being picked up. Those three redirects need to pass student_id instead. I should also check whether any other RedirectToAction("Apply") call still uses id.

For stage two I'll keep the list of academic field names public as a static array. That way a test can assert that every one of them is rendered on the /apply page, and the same list drives the post to /Home/insertstage2. Values that come from dropdowns won't be hard-coded: the tenth-standard year is picked from /Home/bindyear10, twelfth from bindyearnew (seeded with that year plus two), the NRI study country from bindnricountrystudy and the PG year from bindyear. If those lists change, the test then follows the server's own options instead of posting values the server would reject. The PG percentage is filled only when the applicant registered for PG, which lets a test check that grdmarks stays empty for UG.

The final stage is multipart, so SubmitFinal builds a MultipartFormDataContent with the student id, nation, gender, course id, address fields and two exam cities, the first taken from /Home/bindexamcity. It attaches the photo bytes as "photo". The photo is a parameter and not fixed inside the helper, so a test can send something that isn't an image. A tiny valid PNG kept as a byte constant covers the happy path without a fixture file.

The tests should pin down several things. Registration details save and reload into the form, and a browser with no session gets the id-not-found answer. After academics the stage moves to 3, with the amount depending on nation and programme: 1500 for an Indian UG applicant and 100 for an NRI PG one. Tenpassyear is 2016, SF_Flag is 0, and the page then shows the final details. Final submission ends on /Home/Thankyou with the application number shown, stage 4, fillstatus Complete, and uploadimg recorded.